The dialogue and chatter tests repeat the same two-step dance whenever they move the player: set World.Player.position to a new Vector3, then step the engine. The noise hides what each test is about and makes placement easy to get wrong. Tests should be able to put the player at a 2D spot in one readable call that also lets the game react.

Today every test that moves the player assigns World.Player.position a Vector3 (always with z at 0) and then calls Engine.Step() so proximity logic runs, such as the villager outline's _isSelected flag or the LittleText chatter bubble. The two lines always go together, and the z component is noise. I'll add a World.PlayerAt(x, y) helper that does the placement plus one step, and use it everywhere the pair appears. I'm choosing a single helper over a lower-level "teleport" because the tests always need the frame to advance afterwards.

The chatter test needs care. It currently steps twice after placing the player before checking for the bubble. With the helper's built-in step, I keep one explicit Engine.Step() afterwards to preserve that count. Its leave-and-return sequence becomes two PlayerAt calls, each still stepping once. The assertions stay as they are, and the frame counts are unchanged.